The loop that reads the "SaleValuesByDiscRate" JSON in the loyalty code walks the object's properties through a loop variable that is then cast back to a property through an object cast. This is noisy and hard to read. The loop should work directly on each property, with the same behaviour.

Right now the loop parses the row's "SaleValuesByDiscRate" text with JObject.Parse and iterates Properties(). Each element is bound to item, and then item is cast through object into a JProperty named jProperty. Properties() already yields JProperty, so that double cast does nothing. All it adds is an extra name and a cast that suggests the type is uncertain. The code after it only uses jProperty: it checks Name against "SaleValues" and parses Value into the "SaleValuesData" array.

I will name the loop variable jProperty and drop the cast line, so the rest of the body stays exactly as it is. I could keep item and use it in the body, but that would mean touching every later reference for nothing. The behaviour does not change. That includes the exception JObject.Parse throws on text that is not valid JSON. A test should check that a row whose "SaleValues" holds a "SaleValuesData" array still produces the same bands, and that other properties are still skipped.